The prediction description override is still called `GetDescriptionScriptRevised` across effects, filters and properties. The "Revised" suffix is a leftover that no longer means anything and makes the API harder to read. The method should go back to the plain name `GetDescriptionScript` everywhere, with no change in behaviour.

This effect's override looks up the installation blueprint by the value of `InstallationBlueprintIDNode`. When a blueprint exists, it formats "Prediction.Effect.DoInstallationRepair" with the installation name and the star-system list description from `StarSystemListLink`. When no blueprint exists, it returns null. I want to drop the "Revised" suffix. That means renaming both the override and the nested call on `StarSystemListLink` to `GetDescriptionScript`, and leaving the formatting and the null path as they are.

Adding a forwarding alias would keep two names alive, so a straight rename is better. Because these are overrides, the abstract or virtual declaration on the base type must be renamed at the same moment. Every other subclass must follow too: the abandon, remove and add installation effects, the filters, the properties, and the null-returning story effects. I still need to check the base class and any callers that invoke the old name. A compile-only check plus an existing prediction-text test should confirm that the output string is unchanged for a known blueprint and that the result is still null for an unknown ID.